Add coverage that a test mission, when its test flag is set, wipes the player's game settings back to defaults: zero completed missions, tutorials not over, and the saved completed-mission count in player prefs cleared. It should do this once, so the reset cannot silently break or repeat.

The behaviour to pin down lives in TestMission, whose test field probably acts as a one-shot trigger. When a frame runs with it set, the mission resets GameSetting's singleton and clears the flag. Other tests in this class already use Host.Reset, Add<T> and Host.Frame, so I follow that pattern rather than calling the reset logic directly. Going through a real frame checks that the component's update path fires the reset.

To make the test meaningful I seed non-default state first: completeMissionsCount at 7 and isTutorialsOver true. Then I assert that one frame brings both back to defaults. The check that test reads false afterward covers the "once" part, since the trigger must consume itself. I also read PlayerPrefs with a -1 fallback, so an absent key fails the test and the value has to be written as 0.